When the application server is down, `ProgramLogin` on a `KAcRplan` client returns 0, the same code as a normal login. Closing a channel whose server is gone can also throw instead of just giving up. A login attempt against an unreachable server should report failure with a distinct code, and cleanup should never throw.

Right now the login path catches `CommunicationException` and `TimeoutException`. It sets `p_data_out` to 0 and puts the message in `p_txtError`, but then returns 0. A caller that checks only the return value probably reads that as success. I'll return 1 from both handlers so the failure shows up in the result. The message still goes through `p_txtError`. The general `Exception` handler after them needs a look to make sure the codes stay consistent.

The channel cleanup also needs work. Today it aborts only a channel already in the `Faulted` state and calls `Close()` otherwise. Against a stopped server, `Close()` can itself throw `CommunicationException` or `TimeoutException`, which would hide the login result. I'll wrap `Close()` and fall back to `Abort()` on either exception. I won't abort every time, because a graceful close is still right when the server is reachable.

The reconnection test should pin this down. With the server stopped, a fresh client that is never connected calls `Set_Appserver`, then `ProgramLogin` for "ana", and must get 1 without throwing. The server is restarted before the assertion so later steps still run. I'll also put `generico` under `using` so it is disposed with the other clients.